When the 10v10 rank invite tips window is opened a second time with new invite data, it can still show or use the local player's entry from the previous invitation. Each invitation should start fresh, so the player's own data reflects only the current message.

In the setup path that takes the invite message, the window stores `msg.isCreater`, registers its prefabs, and then loops over `msg.info`, building a `CDataInviteGoldSmallTeamMember` for each entry. The loop probably assigns `m_aDataMySelf` when it finds the local player. Nothing clears that field first, so if the window object is reused and the new member list does not include the local player, the old reference survives. Later code that checks or reads `m_aDataMySelf` would then act on a previous team's data.

The smallest fix is to reset `m_aDataMySelf` to null just before the loop, next to the other per-message assignments. I prefer this to clearing it on close, because resetting where the data is rebuilt covers every entry path. Consumers of `m_aDataMySelf` still need a look to confirm they handle null. A test should open the window with a list that includes the player, then with one that does not, and check that the field ends up null.